Two local variables in the integration code have names that hide what they hold. In the module step-aside reporting, the SourceMod built from the offending module is called `victim`, which is misleading in log-facing code. In the toolbar icon's per-frame Tick, the selected language is kept in a one-letter `v`. Both should be renamed to say what they contain, so the code reads plainly and is easier to maintain. Behaviour must not change: reports, HUD notices, log lines and icon redraw timing stay exactly as they are.

Right now the reporting path builds a ZalraRia.Cyribex.Crucible.SourceMod from `from.Guid` and `from.Name` and stores it in a local called `victim`. That value then goes either to CyribexStepAside.ReportModule, when `hudNotice` is set, or into a ModuleStepAside that is reported through the StepAside service and logged with LogInfo. Nothing in that flow is harmed. The object just describes the source module, so `victim` suggests the wrong thing. Calling it `sourceMod` matches its type and its role. In Tick, `v` holds Localization's selected language, or an empty string when there is no instance. It gets compared ordinally with the cached `language` and then stored back into it. `selectedLanguage` says that directly.

I'm keeping this to pure renames. I won't restructure anything, such as inlining the SourceMod construction into both branches, because the shared local is used on both paths and duplicating the construction would add noise for no gain. Both locals are confined to their methods, so only the use sites inside each method need updating. Fields, parameters and anything that callers depend on stay untouched. This fits a wider naming and constants tidy-up elsewhere in the project.

No edge cases change. The early return on a null `from` or an already-reported module is still there, the once-per-module guard through `reportedModules.Add` is kept, and so are the redraw condition and the hammer retry of about a second. Existing tests should keep passing unchanged. A check worth keeping in place is that a module is reported only once, with the same GUID and name, and that Tick skips the redraw while the mode and language are unchanged and the retry time has not yet arrived.